Generated print forms such as the second protocol come out wrong in their tables: row-based and path-based table fields do not say which cell each field fills. Every table's cells should be filled in the order the columns or row fields are declared, so rendered rows line up with the template's columns.

RowsTableFields takes a marker string, a delegate that yields the row objects, and an array of row fields. The constructor stores the delegate and the Placeholder but never sets each field's CellIndex. As a result the table renderer has nothing telling it which cell a field belongs to. PathsTableFields has the same gap: the fields it builds from its columns carry no CellIndex. I plan to give every field a one-based index taken from its position in the array, as a string, since CellIndex is a string. In PathsTableFields this goes in the Select by column index. In RowsTableFields I keep any CellIndex the caller has already set (using ??) and fill in only the missing ones, so explicit mappings still win.

The constructor changes the passed Field objects in place. That is fine as long as callers do not share one field array between two tables, which is worth checking. I also need to update both summaries to state the ordering rule. The new PrintFormTests test should generate the second protocol from a text template and check that the participant rows and the absent-commission-user rows render in order, that the winner header fields are filled, and that no "{{" placeholders are left.